Two handlers in the XPath helper form compute local values that are never used. The connect button handler reads the lowercased connect-mode text, and the tree-view selection handler derives a node name by splitting the label. This dead code should go so the handlers are easier to read and don't invite confusion.

In button_Connect_Click, the first line lowercases comboBox_ConnectMode.Text into a local named connect. Judging by the part of the handler I can see, it then reads the selected device with a null-conditional and checks for empty. I still need to confirm that connect is not read further down before I delete it. In treeView_Full_AfterSelect, the handler takes the selected node's text, splits it on spaces and keeps the last piece as nameXmlNode. It then works only from the XElement stored in the node's Tag and fills dataGridView_Attributes from its attributes. Neither value appears to affect behavior, but the compiler does not warn about them as unused.

The fix is to delete both locals and the comment that goes with the split. I'm not wiring them into anything. The mode lookup and the name parsing have no consumer, and keeping them "for later" only misleads readers. The split comment describes a value that will no longer exist, so it goes too. Neither computation has a side effect: Text, ToLower, Split and Last only read and return values. Removing them should not change what the handlers do. A quick manual check of connecting and selecting tree nodes should show the attributes grid fills as before.